When the freeze-time booster in the star observatory window is activated during a game with none of that material in stock, the booster particles still switch on and then off again. I want an empty stock to do nothing visible: no flicker, no effect.

Right now, when `starObservatoryWindow.isGame` is true, the handler first turns `onBoosterParticles` on. Only after that does it look up the stock count for `sid`, and if the count is zero it turns the particles back off and returns. That makes a visible set-active/reset pair for a booster the player doesn't own. It also puts UI state ahead of the availability check, so the "undo" has to be written by hand. The cleaner fix is to move the `Stock.instance.GetMaterialCount` check up front and return before anything is touched. After that, `onBoosterParticles`, `spiritFire`, the `Take` call and the quest action all run only when stock is non-zero. Nothing else needs to change, since the success path keeps its order.

One edge case is worth checking. If `onBoosterParticles` was already active from some earlier activation, the early return now leaves it as it was, where before it forced it off. That probably doesn't matter, but it deserves a look. A test should pin two things. With zero stock, neither particles nor `spiritFire` become active and no stock is taken. With stock, both activate and one unit is consumed.